When a form lists the EHR values of a reference-book attribute while that book has no entries loaded yet, a later lookup of a single code in the same book does not reliably answer "none". For example, AgeGroup on AKUZ.UNDERAGE_EXAMINATION uses the age-group book I0CIP7LQ2K. Any such lookup should give no value and not fail, so the examination form and exchanges keep working on a freshly set-up or partly loaded base.

GetEhrProcess answers two kinds of question: GetEhrs lists the values of an entity attribute's book, and GetEhr looks up one code in it. The lookup probably goes through whatever GetEhrs has already resolved or cached for that entity and attribute. If the book was listed while its entity table was empty, that empty state seems to stay. A later GetEhr for a code such as 33 then probably fails or misbehaves instead of returning null. I would rather have a missing code after an empty listing mean "no entry" than special-case empty books in each caller. Callers like the age-group logic already treat null as "no group". I still need to check how GetEhr reads what GetEhrs stored and whether an empty result is kept as a real answer.

The test should rebuild the exact order of events. It saves an EHR_RUS_REF_BOOKS row for I0CIP7LQ2K with no EHR_RUS_I0CIP7LQ2K entries. It links that book to AKUZ.UNDERAGE_EXAMINATION's AgeGroup through an EHR_REFERENCE. Then it calls GetEhrs first and asserts that GetEhr for code 33 is null. It needs a using for EHR.Entities. The book's code, name, OID and version should be realistic, so the reference resolves the same way it does in production.